Appending to a PooledList whose underlying buffer starts at a non-zero offset writes the value to the wrong slot. There is also no way to fill a list with a copy of a typed byte buffer's elements. Appends should land correctly, and copying in should be simple.

Add takes the absolute position Buffer.end as the slot for the new value, advances end, then calls SetAt with that absolute position. SetAt forwards to MemoryBuffer.SetAt, which adds offset again before scaling by TypeInfo<T>.TypeId. With a non-zero offset the value therefore lands offset elements too far, or past the array. The fix is to pass the slice-relative index, index - Buffer.offset. I'd rather keep SetAt relative, as GetAt and the enumerator are, than special-case it.

I also want a CopyFrom(TypedBuffer<T>, disposeOld) that replaces the contents with a copy of the data. Attach would share the source instead of copying it. Writing elements one by one through SetAt would work, but both sides are byte arrays. So I reset the cursor, ensure capacity for data.Length, and do one Array.Copy of data.Length * TypeId bytes. The copy reads from data.Offset scaled by TypeId and writes at Buffer.offset scaled the same way. Then end becomes offset + data.Length.

I still need to check what ResetCursor(0) and EnsureCapacity do to offset and to the old data. Tests should cover Add on a list with non-zero offset, CopyFrom from a wrapped buffer with non-zero Offset, and an empty source.